Some callers refer to members of the numeric input-format enum by names it does not yet define: FormatWholeNumberString and FormatZeroOrUnsignedIntegerString. Code that uses these names does not compile. Both names describe entry of unsigned whole numbers. They should be accepted and should behave exactly like the existing unsigned-integer format.

The enum already carries a long tail of alias members: Integer, Plain, Normal, OnlyInt, WHOLE_NUMBERS, COMMA_SEPARATED_WHOLE_NUMBERS and others. Each maps to one of the real formats, such as UnsignedInteger, SignedInteger or FloatingPoint, and the comment calls them "names the callers use". Two more names reach this enum from callers and do not resolve. The simplest fix that matches the existing pattern is to add them as aliases on the same line. Both describe whole-number, non-negative entry, so UnsignedInteger is the right target. Writing a translation layer at the call sites or renaming the callers would scatter the fix, while aliasing keeps one place that maps names to behaviour. The same approach is going into the theme enum elsewhere, where Dark, Default and Classic become aliases.

"ZeroOrUnsigned" is redundant with unsigned, so mapping it to UnsignedInteger loses nothing. Aliases share the underlying value, so anything that switches on the enum or calls ToString may report the first-declared name rather than the alias. That is probably harmless here, but it is worth checking where format names are displayed or persisted. A test should confirm that both new names equal UnsignedInteger.